Android API-level checks across the Droid project compare Build.VERSION.SdkInt to bare integers such as 21, 23 and 26 by casting it to int. The reader has to know which release each number stands for, and a mistyped number slips through unnoticed. These checks should use the named Android version codes (Lollipop, M, O), so the intent is clear and typos are harder to make. Behaviour must stay exactly the same on every device.

A related cleanup: a helper whose name says it creates a confirm button really only starts the active-alarm check. It should have a name that says what it does.

In this service class, SdkInt is cast to int and compared with literals in several places. The notification/intent path uses >= 26, the audio routing on both the speaker and Bluetooth SCO branches uses >= 23 around IsStreamMute, GetNotificationIcon uses < 21, StartCheckPermission returns true early when below 23, and the zen-mode check uses >= 23. The logic is right, but the magic numbers hide the meaning. I want each one replaced by a direct comparison with the matching BuildVersionCodes member: O for 26, M for 23, Lollipop for 21.

BuildVersionCodes is an enum whose values are the API levels, so comparing SdkInt with it directly needs no cast. It keeps the same operators (>= or <) and the same thresholds, so every branch is taken on the same devices as before. I could add my own integer constants instead, but the framework enum already exists, reads naturally, and has a member for the API level the comment about "From API 26" refers to.

The same pattern appears elsewhere. The activity that sets a transparent status bar on 21 and above and the notification service that compares a cached apiLevel with 26 should be converted the same way, so the codebase stays consistent. Each file needs the Android.OS namespace imported or the type fully qualified; I still need to check the usings in each file. In the notification service I also plan to rename CreateConfirmbutton to StartCheckActiveAlarms and update its single caller, since it only resolves IGtaService and starts the check. No tests are needed beyond confirming the project builds and the branches still behave the same at the boundary API levels.